Two things misbehave on the main window. If the device has no task file when the first check runs and writes it later, choosing Download with an empty tree does not load the tasks. And after a task is selected and its editor appears, the Edit menu's Position and Edit Task no longer act on that task. Both should work.

The load path clears notLoadFile before loading, so a failed or partial load is not retried on every tick. After that, only a disconnect or a confirmed reload prompt sets it again, and the prompt probably applies only when the tree already holds tasks. So a device that writes its tasks after the first tick found none leaves Download doing nothing. I add a branch: when the call has no sender (the path the Download handler probably takes) and there is nothing to replace, set notLoadFile directly. I also update the comment on that flag.

The second problem is focus. When the editor form is shown inside p_taskform, Mono focuses its first field, so the tree loses focus and the menu items that depend on it stop applying to the selection. I record whether tv_task was focused before f.Show() and give focus back afterwards, only in that case. The tests check both cases. One starts with the file missing, confirms the tree is empty, then moves the file in, clicks Download and expects two nodes. The other selects "Report", runs the timer tick, opens the Edit menu, asserts Position is enabled, and then uses Edit Task.